Several app services in the BasicData layer have local variable names that are misspelled or misleading. One file uses `organizationStructureCodesz` in three methods, and the trailing "z" makes it look like a typo. Sibling services have similar issues, such as PascalCase locals, a variable named "Ids" that holds JSON, and misspelled region names. These names slow down reading and make searching the code unreliable. I want the names cleaned up to clear, correctly spelled camelCase that says what each variable holds, with no change in behaviour.

In this service the name `organizationStructureCodesz` appears in three places. The first is the method that splits a comma-separated id string, maps the structures to DTOs and collects their `OrganizationStructureCode` values before passing them to `GetEmployeeByOrganizationStructureCode`. The second is `GetStructureUserPrivilege`, which returns an empty list when the user id is missing or not positive and otherwise returns the codes from `GetAllOrgStructureCodeByUserId`. The third is `GetOrganizationStructureIdz`, which forwards those codes to the structure repo. In every case the variable holds a list of codes, so `organizationStructureCodes` is the right name. The stray "z" copies the `Idz` suffix used elsewhere and adds no meaning.

I'm limiting this to locals. Method names such as `GetOrganizationStructureIdz` and the parameter `organizationStructureIdz` use the same odd suffix, but they are part of an interface or a caller-facing signature. Renaming them means touching interfaces, implementations and probably controllers, and that belongs in a separate change. Locals are invisible outside each method, so renaming them cannot break anything.

The one real risk is a name collision inside a method. Each of the three methods declares only one variable with this name, and no other local called `organizationStructureCodes` is in scope, so the rename is purely textual. I have to update every use, including the return statements and the repo call arguments, or the project won't compile. The compiler catches any I miss. In the sibling services I apply the same rule: PascalCase locals become camelCase, a serialized string gets a name ending in Json, and misspellings like "Parant" and "Constractor" are corrected. The `CheckGroupsValidationAreInParent` method rename is private to its service, but its declaration has to be renamed along with the call site. The SaveOrg methods initialize lists that are assigned again right away, so I drop those initializations. In SaveOrg6 I also need to check that the loop variable `org` doesn't shadow another name in that method.

No tests need to change. The existing tests for these services should still pass unchanged, which shows the behaviour is the same. A successful build is the main check. If I wanted one explicit assertion, it would be that `GetStructureUserPrivilege` still returns an empty list for a null or zero user id.